The FW Slider module still builds its wavelength and intensity labels from the old RALVONOLabel control. The rest of the GUI is moving to the LMS-named label type. This module should use that type too, so all labels share one control class and one look.

Right now the FW Slider module declares m_LabelWavelength and m_LabelIntensity as VelmeTro.GUI.RALVONOLabel and creates them that way in CreateControls. The same switch from RALVONOLabel to LMSLabel is going on across the project. It reaches other modules, wizards and forms, and in some of them buttons and control panels as well. If this file is skipped, it stays on the old label class, and it may stop compiling if that class is later dropped. I only swap the label type. The track bar stays RALVONOTrackBar, as it does in the other converted files. Both the field declarations and the constructor calls in CreateControls need the new type, or the assignment won't compile.

I could leave the fields typed as RALVONOLabel if LMSLabel derives from it, but that would keep the old name in place. I'd rather change the type everywhere in this file. I still need to check that every label property set later in the module exists on LMSLabel. A build plus opening the FW Slider panel should confirm that both labels still show and update their text.